The grid views build their column sets through a method called M325 on the Columns collection. That name gives no hint of what it does, so DoCreateColumns is hard to read and maintain. Every view should register its columns through a clearly named add operation that behaves exactly as before.

DoCreateColumns in this emergency-service view adds five columns to Columns by calling M325. They are the agreement group, two DateTimeColumn entries for the emergency period using DayMonthYearHourMinuteSecondFormat, the technician, and the phone. M325 plainly appends a column, but its name is unclear, and the same pattern repeats across many list views. I want the collection's operation to read as Add. The views use it in the ordinary way, and the ordering comments in several of them tie column order to GetValues. Probably the Columns type (or its base collection) needs its method exposed as Add, which still needs a look. Every caller has to move over together, or the build breaks.

This is a pure rename at the call sites. The column types, titles, widths, formats, sort arguments and order stay the same, so the array from GetValues still lines up index for index. I am not adding a wrapper that keeps M325 alive, because two names for one operation would just keep the confusion. A test should check that each view still produces the same column count, order and formats.